The shared helper library used for messages and input validation is being published under a new name. The old AmirLibrary namespace, with AmirValidation inside it, is going away in favour of WelmeviaLibrary and WelmeviaValidation. The forms in the WinForms app still refer to the old names, both through Imports and through fully qualified calls. Once the old library is gone they will not build. Every form needs to point at the renamed library while behaving exactly as it does now. That means the same normalisation of typed text, the same numeric fallbacks, the same error messages and the same uniqueness checks.

This job-selection form gets its validation and message helpers in two ways. It imports AmirLibrary.Msg and AmirLibrary.AmirValidation at the top, and it also writes fully qualified calls in the body. Those calls are AmirLibrary.AmirValidation.Validating.GetNumericValue, which reads the RowID cell with -1 as the fallback, plus GetRemoveExtraBlank and GetFarsi, which normalise txtSearch before the uniqueness check, and AmirLibrary.Msg.Err for the two Persian error messages. The library is being renamed to WelmeviaLibrary, and its validation namespace to WelmeviaValidation. Any name that still says Amir stops resolving.

I considered adding a namespace alias at the top, so the Amir names would keep working without touching the body. I decided against it. The other forms in this same rename use the new names directly. Some qualify fully, like PR_FrmNewInvoiceReturnDecrease. Others import WelmeviaLibrary and write WelmeviaValidation.Validating. An alias would leave the old name in the code and confuse anyone searching for it. So I rename in place. I update both Imports lines, the two GetNumericValue calls (the one that sets ReturnRowID_ and the one that sets current_RowID), the two normalisation calls, and the two Msg.Err calls. The arguments stay exactly as they are: the -1 fallback, the Trim calls, the message text and the "خطا" caption. The order also stays: blanks are collapsed, GetFarsi runs, then the empty check and IsUnique_RowName run on the normalised text, which is the same text the insert later writes.

This only holds if the renamed library keeps the same type and member signatures, namely Validating.GetNumericValue(value, default), GetRemoveExtraBlank, GetFarsi and Msg.Err(text, caption). I should confirm that against the new assembly. I also need to update the project reference to point at the new assembly, and probably search the whole solution for any leftover "Amir" text. That includes designer files and any configuration that might name the assembly.

For testing, the main check is that the solution compiles with no reference to AmirLibrary left. On this form I would check three things. Selecting a row still returns its RowID, and a cell that cannot be read as a number still falls back to -1. An empty search text still shows the "enter job name" error. A duplicate name, entered with extra spaces or Arabic-form letters, is still caught as a duplicate after normalisation.